ZipManager.ZipFiles with folder deletion requested removes the source folder even when zipping fails. A locked file or a listed file that no longer exists loses the user's data, with no archive to show for it. When the archive is not produced, the folder must stay intact. Tests should cover both failure paths.

Right now, both ZipFiles overloads set blnResult only after every file has been written into the zip stream. After the stream closes, the cleanup runs under `if ( isDeleteFolder )` alone. So a File.OpenRead that throws still leads to the source directory being deleted. That happens with a file opened elsewhere with FileShare.None, or a listed path that is missing. I'll gate deletion on `isDeleteFolder && blnResult` in both overloads, rather than trying to pre-check files. A pre-check is racy and would duplicate the failure handling that already exists. While I'm there, I'll wrap each File.OpenRead in `using`, so a throw mid-copy doesn't leave that handle open. Similar unclosed streams elsewhere in the project probably get the same treatment.

The tests should pin down two things. First, zipping a folder while one of its files is held open with FileShare.None returns false, the folder still exists, and a retry after the handle is released succeeds and deletes the folder. Second, the ArrayList overload given a nonexistent file returns false, leaves no zip behind, and keeps the other files in the folder. The no-zip assertion depends on how the failure path handles the partly written output, which I still need to confirm.